On the 2026 VAT return's sales book sheets (sections 9 and 9.1), an intermediary's name entered in column J overwrites the unit code from column AD, because both columns feed the same field. The exported return then carries wrong data. Each column should go to a field of its own, and a test should guard against this.

In both NDS helpers, column J is described with crt("J", ...) against a single key, 130000400031 in one helper and 120000400031 in the other. That key is also the unit-code field filled from AD. Whichever column is written last wins, so the intermediary's name can replace the unit code. I am dropping the J descriptor in both helpers rather than pointing it at another field, because I don't want to guess a target. Whether the intermediary's name has its own field in the NDS_1083 layout still needs a look. The other columns around it, such as I, K, L and M, keep their pairs of keys.

The test should cover any collision, not just this one. It creates NdsBookHelper_9 and NdsBookHelper_9_1 through reflection with the non-public constructor allowed. It splits every crts cellKey on ';', groups the keys, and asserts that none appears twice. The failure message should name each shared key and the columns that hit it, so a later mistake is easy to trace.